The furniture part always builds the coin unlock's confirm dialogs on the Game canvas. The clinic part's floor tiles also use these dialogs and may already have built them, which leaves duplicate dialog objects in the scene. The dialogs should exist exactly once, whichever part builds them first.

Right now the furniture part's setup calls HintPanel, then calls ConfirmPanels on the Game root's transform with no condition. ConfirmPanels creates a "BuyFurniturePanel" UI object under the Game canvas, and probably other dialogs too. Because the clinic part's floor tiles rely on the same dialogs, the clinic setup may have built them already. If so, the scene ends up with a second BuyFurniturePanel, and lookups by type or name could pick up the wrong copy. The very next line already handles this kind of overlap for the side panel: it checks InScene<BanShi>(roots) == null before calling SidePanelUntilRoomsPart.

I'll follow the same pattern. ConfirmPanels should run only when InScene<BuyFurniturePanel>(roots) returns null, and its summary should say the dialogs are shared and built here only when the clinic part has not built them. I'm keying on BuyFurniturePanel because it is the component ConfirmPanels creates. This assumes the clinic part builds the whole set of dialogs together, which needs a check. A test should run both parts in each order and confirm that exactly one BuyFurniturePanel exists.